The NMEA 0183 sentence test for GLL and RMC is slow and fragile. It busy-waits for the start of a second and retries until both sentences are built within the first 100 ms. It also insists that the fractional seconds begin with zero, and it checks the checksum by running the finished sentence back through the sentence builder. I want the test to build each sentence once and accept any three-digit fraction. It should still check the layout and the UTC date in RMC, and it should check that the checksum is valid. This keeps the suite quick and deterministic.

Right now the test sets TZ to Pacific/Kiritimati or Etc/GMT+12, depending on the current UTC hour, so that the local date differs from the UTC date. Inside that, it spins in a loop while Date.UtcNow.Millisecond is at least 40. It then builds the GLL and RMC sentences and repeats the whole thing until the end time is in the same second as the start time and under 100 ms. The only reason for that dance is that the regexes pin the time field to `\.0\d\d`. That is a timing assumption about the clock, not about the sentence format. The result is CPU-burning waits and retries that depend on scheduler load.

I'll drop the retry loop entirely. I'll build GLL once and build RMC from Date.UtcNow, then take utcDate from Date.UtcNow right after. Both regexes loosen to `\.\d{3}`, so any millisecond value passes while the rest of the layout stays exact. That covers the 5°15' N / 3°30' W position, the RMC 37°30' S / 145°15' E position, speed 10.0, course 45.0 (30 plus the 15 variation) and the `15.00,E` variation. The RMC date group is still compared against the UTC date, and that comparison is what the TZ setup exists to exercise. The finally block that restores TZ and clears the TimeZoneInfo cache stays as it is.

For checksums, the current check asserts that Make0183.AddChecksum(sentence) equals the sentence. That only holds if AddChecksum is idempotent on an already-terminated sentence, and that still needs a look. It is cleaner to verify the checksum independently. A small helper in the test class can XOR the characters between `$` and `*` and compare the result with the two hex digits. The sentence goes in as the assertion message, so a failure shows what was produced. The test should pin down the format, the UTC date and a correct checksum, and nothing about when inside a second it runs.